In the desktop window, typing text never reaches the game. When the game asks for text, such as renaming a train, keystrokes only act as key presses and nothing is entered. Typed characters should arrive as text, the same way an IME result does, so names can be entered.

Today m_view forwards KeyDown and KeyUp to key(), which records scan codes for the game and marks the event handled. Nothing ever delivers text. The game takes text through Canvas.callbackIME, which receives a null-terminated sbyte pointer. The RenameAndDrive test already feeds it toJ_String bytes for "快速", so I treat it as the input point rather than trying to build text from scan codes in key(). KeyPress already gives the composed character, including what an IME commits, so I hook it and hand each char on.

The game's strings are probably Shift-JIS, so I encode with code page 932 and append "\0" before pinning the array in a fixed block. On .NET Core, code page 932 may need the CodePages encoding provider registered, and that still needs a check. Control characters like Enter, Backspace and Escape must be skipped, because key() already sends them as keys and they would otherwise arrive twice. I also return early when m_mc is null, matching the MouseMove handler. Each char is sent on its own; whether callbackIME appends or replaces the current text needs a look. A test should cover a rename entered this way and check that the typed name reaches the train.